The treasury validation step sets the document type on the treasury transaction's document: income (cartera) or expense (cartera). This has to keep working now that the document a treasury transaction holds is no longer typed as the engine document. Income and expense movements must still get the correct document id. Callers that only hold the more general document should not have to reach into the engine header.

Right now, in treasury-transaction mode, this code decides the document id from the sign of ValorNetoAplicado. A positive value gets the header's TipoDocumento.IngresoCartera and a negative one gets EgresoCartera. In the other mode it uses EsDocIngreso and EsDocEgreso instead. In both cases it writes through tesoreria.Documento.Header. Elsewhere, tesoreria.Documento is being moved to a broader type, and that type probably no longer exposes Header, so this code stops compiling. I'll cast to EngineDocument at each access, which keeps the logic exactly as it is. A pattern-matching `is EngineDocument` check with a local would read more cleanly and avoid a cast exception. But it would quietly skip setting the id if the document were something else. In this validation path the document should always be an engine document, so I'd rather fail loudly with an InvalidCastException than leave StrIdDocumento unset.

The edge cases stay as they are. A zero ValorNetoAplicado leaves the id untouched, and so does a document that is neither ingreso nor egreso. In a related place, the invoicing result now reads doc.StrIdDocumento instead of doc.Header.StrIdDocumento. A shared model is also gaining StrIdDocumento and IntIdUbicacion properties. I still need to check how the shared value is populated, because the value written here goes into Header.StrIdDocumento. Tests should check positive, negative and zero amounts, and both ingreso and egreso flags in the non-treasury mode.